In worlds after the first, the achievements panel misbehaves. An unlocked achievement is reported under its absolute list index instead of its mineral ID, and the cleanup pass looks up minerals and treasures with indices that include the world offset. Later worlds should list and claim their own achievements just as world 0 does.

The achievement list stores every world's entries in one array, with each world starting WORLD_OFFSET further along. The loop that finds the next unclaimed achievement casts the absolute index `id` straight to `MineralType`. Its own comment says that gives the mineral ID only for world 0. For world 1 or later the caller gets a value shifted by the offset, so the panel probably looks for the wrong entry. The fix is to subtract `WORLD_OFFSET * worldID` before the cast. The cleanup loop has the same fault. It compares `id >= 31` and calls `getTreasure(id - 31)` or `getMineral(id)` with the absolute index, so entries past the first world get checked against the wrong factory slots and may be zeroed. Reducing with `id % WORLD_OFFSET` there keeps the per-world layout and still walks the whole array in one loop.

I'll add a test that puts the game in world 1 and fills the list for two worlds. It unlocks Mineral_2 in world 1, opens the panel, expects the entry at row 45 rather than row 0, and claims it. After the claim it checks that world 1 is marked claimed and world 0 is not, and that the grid count drops from 46 to 45.